The batch edit dialog now collects group entries (keys, albums, artists, genres and the like) through a group list manager, but the list of groups to send to the tablet cannot be filled from those boxes. Edited groups should replace what that list held, so the tablet gets exactly what the user entered.

Today GroupAddList can only grow from another GroupAddList through Add, which calls AddMissing per category. That merge never drops anything, so it fits combining lists but not copying what a GroupListManager holds. If a user removes an entry from a box, merging would leave the stale group behind. So I want a method that takes the manager and, for each of the eleven categories (Keys, Albums, Artists, Composers, Years, Signatures, Collections, Setlists, Genres, CustomGroups, SourceTypes), clears the list and copies in the manager's list. A clear followed by AddRange keeps the same list instances, which matters if anything else holds a reference to them.

The manager's lists only reflect the boxes after its GenerateItems runs, so the caller in the batch edit dialog has to call that first. The comment should say so. AddRange does not remove duplicates, so I am probably relying on the manager's lists already being free of them. That still needs a check. A test should check three things: every category matches the manager after the call, anything already in the list is gone, and calling the method twice does not double the entries.